After a channel's range is changed in the data-acquisition screen, the power-on and safe value boxes keep showing numbers converted under the old range. They should show that channel's stored values again under the new range, so that the user does not read or resubmit stale figures.

Right now the range-setting handler stores reg[0] into ChannelType and recomputes txtOut from tbOut.Value under the new type. A comment there says plainly that the power-on and safe values in the controls are not re-read and keep values converted under the old range. The channel-selection handler, cboChannel_SelectedIndexChanged, already loads a channel's values into those controls, so the simplest fix is to call it with the same sender and e after txtOut is updated and before the success message. That is better than copying its conversion logic into this handler. I still need to check whether re-running it has side effects beyond refreshing the controls, such as device reads or resetting the type combo.

For the test, right after the range is set to index 4 and register 201 reads 0x34, numPowerOn should read 0. That pins down the refresh, because the old value would otherwise linger. The test then goes on to set power-on to 5 and safe to 10 as before.